In the custom controls and helpers, several local variables have names that mislead. One is a StackLayout called `grid`, another a Label called `countButton`, and others are vague, like `x` and `c`. Readers get confused about what each value holds. Rename these locals to describe what they actually are, with no change in behaviour.

In this control the constructor builds a StackLayout with padding and a white background. It adds ViewTitle and ViewEntry to it and then adds it to the control's own Children, yet the local is named `grid`. Anyone skimming the code expects a Grid with rows and columns, which is wrong here. The outer control sets a padding of half of GetPixelsFromDpi(2) on each side and uses the frame colour as its background. The inner layout is just the white content area inside that frame, so `container` describes it accurately. I keep it a StackLayout rather than switching to a real Grid, because the point is to make the name match the code, not to change layout.

The same clean-up applies to the other controls and helpers. `x` becomes `digits` in the phone formatter, `countButton` becomes `countLabel`, `c` becomes `label`, `itemInQueue` becomes `pendingItems`, and `frameStackLayout` becomes `framePadding`. Every use of each local has to be renamed in its scope, including the reassignment inside the while condition. No public members change, so tests only need to confirm that things still compile and the layouts render as before.